Wildcard matching treats every regex metacharacter in the search text as live, not just `*`. A pattern like "A.1*" wrongly matches "AX1", and names that contain dots, brackets or plus signs give surprising results. Only `*` should be a wildcard. Every other character should match itself literally, still ignoring case.

When `searchFor` contains a `*`, the method swaps each `*` for `.*`, wraps the result in `^...$` and runs `Regex.IsMatch` with `IgnoreCase`. Everything else in the user's text goes into the regex untouched, so `.` matches any character. The existing comment even admits this with the "A.1*" versus "AX1" example. Brackets, parentheses or a trailing backslash can probably make the pattern invalid, so the call throws instead of returning false. The non-wildcard branch already compares ordinally, which means the two paths disagree about literal characters.

The fix is to run `Regex.Escape` on the whole string first and then turn the escaped `\*` back into `.*`. Escaping only a hand-picked set of characters would be fragile. `Regex.Escape` does escape `*` as `\*`, so the replace after it reliably finds every wildcard. The anchors and `IgnoreCase` stay as they are, and the comment needs to say the opposite of what it says now. Tests should cover "A.1*" not matching "AX1" but matching "A.1x", patterns with brackets or `+` matching literally without throwing, case-insensitivity, and consecutive `**`.